The widget loaders call the shared helpers SetCommand, SetWidgetAttrs, HasChildNodes, IsCommandItem, IsPanel, IsWidget and SetLazyViewInfo through explicit type names such as Loader. and ViewLoader. This adds noise and ties every call site to the name of the class that happens to declare each helper. Call sites should be written the same way across the loaders, and loading behaviour must stay exactly as it is.

The tree view loader makes a TreeView and passes it to Loader.SetCommand and Loader.SetWidgetAttrs. It reads the default width and height and then walks the child nodes, guarded by Loader.HasChildNodes. Other loaders follow the same pattern, and the expander loader also calls Loader.IsCommandItem/IsPanel/IsWidget and ViewLoader.SetLazyViewInfo. The loader classes probably inherit these helpers, so naming the declaring type at each call adds nothing. I want to call them unqualified everywhere. Moving them to instance methods would be a larger change than I need. I am leaving the converters alone for now, including ConvertDouble, ConvertString, ConvertNullableBool and ConvertSelectionMode, so they keep their Loader. prefix.

The main risk is how the unqualified names resolve. Before changing every call site I need to confirm that this class really inherits from Loader, or from something that declares these helpers. I also need to check that no local member or overload with the same name could take over the call and bind to a different method. For the expander, SetLazyViewInfo must still resolve to ViewLoader's version. Behaviour should not change at all. A test that loads a tree view with an agent child, plus a collapsed and an expanded expander, should produce the same commands, attributes and lazy info as before.